The test day scene only offers one goal item type, Pepperoni. The level sheet asks for more than one type on some days: two on day 4, and three from day 12. Those days cannot be built or tested with the scene as it is.

Endless runs have a related problem. Each difficulty step resets the spawner and picks new goals, and across those resets the run can run out of goal types.

I want the scene to carry as many goal item types as the sheet can ask for in a day. I also want tests proving that a day and each endless step show the right number of distinct goals on the HUD.

Right now the scene builds a single "Pepperoni" prefab, a LevelGoalItem with a 0.5 radius trigger sphere, singular and plural localized names and a "Sprite" child with a UISprite. It is the only entry in the PizzaSpawnManager's m_goalItemTypes. The spawner picks a type at random for each goal and removes it from the pool to keep the goals distinct. With one type in the pool, a day that asks for two cannot get two distinct types.

Separately, the chosen types never go back into the pool, so repeated resets drain it. That part belongs in the spawner's reset: the chosen items need to go back into m_goalItemTypes before m_chosenItems is cleared, and the comment there should say that OnReset restores them. In the scene, I'll give the spawner three types: Pepperoni, Mushroom and Olive. That is the most the sheet asks for in a day, so every day in the sheet can be played.

I won't copy the five setup lines three times. I'll move them into one small helper that takes the name and plural and returns the configured item. The list can then be built inline where m_goalItemTypes is assigned.

The old block sat among the other pickup prefabs, ahead of the navmesh. Building the goal items later, at the spawner, probably makes no difference to start order, because prefabs live under the inactive holder and never wake. I'll extend the class summary to mention the three goal types.

Because the spawner now picks randomly among three, the tests can no longer hard-code "Pepperoni(Clone)". They should read the name of whatever LevelGoalItem the day actually spawned and pass that to NumNeeded and CollectedEnough. The debug-key test that completes the goals needs the same change.

New tests should pin down three things:
- A day-4 build lists exactly two distinct item names on the HUD's ItemsToCollect.
- An endless run starts with a single goal.
- Each difficulty step, triggered by choosing the exit, advances the level by three to days 4 and 7. Each of those steps still shows two distinct names and leaves LevelGoalItems in the scene.

That last point is what would catch the pool emptying over resets.